The camera-wall page and several other pages navigate using a mix of frame names: Settings, Details, Welcome, Import, Main, CamerasMenu, StartPage, Camera, Playback, ArchivePage, Archive_Root and more. These no longer match one agreed set of screens. The named argument that sends the user back to the main screen after an error is also spelled differently on different pages. Every page should use the same frame names and the same error option. Opening a camera, adding or importing cameras, removing the last camera and reporting an error must each lead to the intended screen, and the project must build cleanly.

This page drives most of the navigation from the camera wall. When the add-camera tile is clicked and `ActiveTilesCounter` is still below the allowed number of cameras, it goes to `Const.Frames.Settings`. The import tile goes to `Const.Frames.Import`. Clicking a tile in the wall or one-to-many mode, and the View action, open `Const.Frames.Details` with the camera id. Removing the last tile, and the fallback at the end of the removal routine, go to `Const.Frames.Welcome`. The error path calls `ShowError(ex.Message, levelExtended: true)`, and the startup dispatcher block calls `CheckHddMemoryState()` with no argument. The other pages each use their own aliases for the same few screens, so the names no longer line up with a single set of frames.

The screens come down to a small set: the tile wall (`Tiles`), the per-camera live view (`LiveView`), the add-camera screen (`AddCamera`), the test-camera import (`ImportTestCameras`) and the recordings screen (`Archive`). I'll map each call to the screen it actually means. Details becomes `LiveView`. Settings and Welcome both become `AddCamera`, since with no cameras left the user should land where a camera can be added. Import becomes `ImportTestCameras`. Mapping by meaning is better than adding more aliases to the frames enum, because aliases would keep several names for one screen and the same drift would come back. `ShowError` should take one parameter name, `goToMain`, on every page instead of `levelExtended` or `returnToMainScreen`.

The subtle spot is the teardown in the frame-leave logic. Tile engines are not destroyed when the next frame is one we expect to return from quickly. Today that check excludes `Details` and `Welcome`. It has to exclude `LiveView` and `AddCamera` instead, or engines would be torn down when a camera is opened and rebuilt when the user comes back. That check compares against the same constants I'm renaming, so it must be updated in step with the navigation calls; otherwise tiles silently go into `tilesToDestroy`. The one-to-many branch also dereferences `SelectedTile.CameraId` after a check that may pass on `_tileBig` alone, and I'm not changing that here.

`CheckHddMemoryState` probably now takes a parameter, and I'll pass -1 from the startup path. That most likely means "no particular camera", but I still need to look at the method to confirm what -1 means there. Outside this page, the main window's startup routing, the camera-settings, archive, scan and path pages all need the same mapping. The main window also needs to refer to `Const.LicenseEdition` and `Const.UIMode` by their qualified names, and one page needs a `using` for the static tools namespace. Other call sites of `ShowError` with the old argument names still need checking across the project.

Tests should check where each action leads. A tile click and View open `LiveView` with the right camera id, and the add-camera tile opens `AddCamera` while below the limit. Import opens `ImportTestCameras`, and removing the last tile goes to `AddCamera`. Leaving for `LiveView` or `AddCamera` keeps tile engines alive, while any other destination queues them for destruction. A failure during removal reports the error with `goToMain` set.